In the students-per-club/payment grid, the same student can appear in several rows. Clicking a cell to change a value then sometimes updates a different copy of that student than the row the user clicked, because the last matching row wins. The edit should always apply to the row that was actually clicked. Also, when the grid refills, the selected club or payment should be taken only after the selected class is known, so the grid reflects the current selection.

In the cell-click handling, when no existing row has been determined yet, the code walks every row of GetDataTable() and assigns updateRow whenever StudentID equals studentIDToUpdate. With duplicate students, the last match in table order wins, and that need not be the row under the cursor. Matching on StudentID alone cannot tell the copies apart. So I resolve the clicked row itself: I take the CurrencyManager from m_Form.BindingContext for the DataSource and DataMember of GetDataGridZnamky(), index its List by dataGridCell.RowNumber, and take the DataRowView's Row. Inside the loop I then require both the StudentID match and reference equality with that row. I use the currency manager rather than indexing the table directly, because the grid's row order can differ from the table's when a view is sorted or filtered. I keep the StudentID check as a guard. Note that if the list entry is not a DataRowView the cast fails, and if clickedRow is not among GetDataTable().Rows, updateRow stays as it was.

In Fill, SetSelectedKruzokOrPlatba currently runs before m_SelectedTrieda is refreshed from GetSelectedTrieda(). It probably depends on the current class, so I move it after that assignment, still only when not printing. DataBindings.Clear stays where it is. A test should use a grid with two copies of one student, click the first copy, and check that only that row changes.